The activity log exposes several names for the same work (Log, Write, JournaliserConnection, JournaliserException), and callers use them inconsistently. We want a single logging entry point used everywhere, including the logout handler, so the log API is easier to read and maintain. The stylesheet provider's accessor name is being brought into line as well.

On logout, HeadLoginStatus_OnLoggedOut calls ActivityLog.JournaliserConnection with the request, session id, user name, "Play2", "Déconnexion" and three empty strings. It then calls SessionManager.Logout and resets the stylesheet through StyleSheetProvider.GetInstance(). Once Log's request-based overload is renamed to Write, ActivityLog's Write covers both shapes: a request-based connection event and a message with an error flag. So I am removing the Log and Journaliser* aliases rather than keeping them as forwarding wrappers, since two names for one call are what caused the drift. The call site keeps the same argument list. Because the first argument is a real HttpRequest and not a bare null, overload resolution picks the connection overload without needing a cast, unlike Session_End, which casts null to HttpRequest.

The order stays the same: log first, then logout, then the stylesheet reset. The provider's accessor becomes Instance(), and other callers of GetInstance probably need the same update. A build will catch any of them I miss. A test should check that logging out writes exactly one CONNEXION line carrying "Play2" and "Déconnexion", and that the stylesheet reset still runs after the session ends.